Reading the EQ back from the card is unreliable. A fresh EQ model should pick up the band levels the card already holds. A reply already returned must not change when the same connection reads the card again. Otherwise callers see stale or mixed-up values.

I need two behaviours pinned down by tests. First, band levels set through one AudioEQModel should be visible when a different AudioEQModel calls GetEQCommand. That means the card keeps the bands, not the model instance, and GetEQCommand has to read them back into its properties. Second, a reply from CmdGetUSB has to stay intact after a later read on the same AudioLibModel. I suspect the reply buffer is probably reused between calls. That would let a bank 0x20 read overwrite a bank 0x30 reply the caller still holds. Each call should hand back its own array.

To test the reuse case, the CardReport.Read helper has to accept an existing AudioLibModel. It currently builds a new one every time, so I am adding an optional usb parameter. The new tests write Eq2KHzset = 7 and Eq16KHzset = 12 on throwaway models. One test checks that a second model reads back 7. The other checks that the earlier report still has 0x30 at index 2 and 12 at index 28 after a second read.